When a member-card custom field is defined as a choice field (type "select", with options separated by "|"), the registration form still shows it as a plain free-text box. Operators can type anything, so values drift from the defined options. The form should offer exactly the defined choices and save the picked one. Editing the member later should show that choice again.

Right now FormRegister builds every Type=1 custom field as a TextBox named "custom_" plus the field name. It keeps these in a Dictionary<string, TextBox>, fills them from GetItemAll when editing, and reads their Text into the custom Hashtable on save. The field's FieldType and its Info string are never looked at. So a "select" field looks and behaves like any other text field.

I plan to widen the dictionary to Control. When FieldType is "select", the form will create a DropDownList ComboBox and fill it with Info split on '|'. Other fields stay TextBoxes. Because load and save only use Text, they keep working without a separate code path. Setting Text on a DropDownList selects the matching item, which is how a stored value comes back. The name still has to be set so the lookup by "custom_" name still works. FormCommodity has the same pattern for Type=2 fields and needs the same treatment. The test should add a select field, check that the items are exactly the two options, save with the second option chosen, reopen the member by ID and expect that value back, then delete the field.